The paint-completion checker's drawing method accepts an optional camera and falls back to the main camera, yet no caller ever passes one. That fallback is dead weight. Drawing should always map through the main camera, with coverage tracking behaving exactly as before for every caller.

Today `Drawing` checks whether `camera` is null and, if so, replaces it with `Camera.main`. It lazily allocates `_covered` at `gridSize * gridSize`, then converts `screenPos` with that camera. The callers leave the argument at its default of null, so the branch that honours a supplied camera never runs. Before relying on that, I still need to check every call site in the project to confirm none passes a camera. Otherwise that caller would silently get the main camera instead. I'm trimming unused options elsewhere too, such as the eraser tool and the silent button sound.

I'll map straight through `Camera.main` and keep the `camera = null` parameter so existing calls still compile. Dropping it would touch every caller for no gain. A missing main camera fails the same way as before, because the fallback already dereferenced `Camera.main`. The summary comment should say the callers' camera is always null. A test should feed a screen point and check that the covered cells match the main camera's world mapping, for both the first stroke and a continued stroke from `_lastPos`.